The MatchCharacterFactory interop wrappers cast the argument array to void** in every call to il2cpp_runtime_invoke, even though that array is already declared as void**. The redundant casts make these calls longer and harder to read. They also hide the calls that do convert between pointer types, which are the ones a reviewer most needs to see. Every such call in the class should pass the array as it is. Each wrapper should still call the same native method, pass the same instance or zero pointer, and raise native exceptions exactly as it does today.

Every wrapper in MatchCharacterFactory follows the same pattern. It declares a local IntPtr for the exception. It allocates `void** ptr` with stackalloc, one slot for single-argument methods and two for the CreateHead, CreateSkins, CreateAccessories and CreateMedicParts family and for SetSkinMaterialArrayIndices. It fills the slots with either an unboxed MatchCharacterSetup pointer or the object's Pointer, using IntPtr.Zero for null. It then calls il2cpp_runtime_invoke with `(void**)ptr` as the argument block and passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. The cast in that call converts a void** to void**, so it does nothing.

The problem is readability, not behaviour. A no-op cast on every line trains the reader to skim past casts, which is the wrong habit in unsafe interop code. In the same wrappers, the casts that do matter are `(void*)IL2CPP.il2cpp_object_unbox(...)` and `(void*)(visuals?.Pointer ?? IntPtr.Zero)`, which turn an IntPtr into a raw pointer before storing it in a slot. I want those to stand out, and they can't while every invoke line has a useless cast beside them.

The fix is to drop the `(void**)` and pass `ptr` directly at each call site. I am deliberately keeping the rest of each wrapper as it is. I could rewrite the slot stores to match Player's `*(IntPtr*)arg = ...` style, or fold the repeated boilerplate into a helper. Either would change more than the problem needs, and a helper would add a layer that hides what each native call receives. The slot-filling casts stay, because they do real work. The static SetSkinMaterialArrayIndices call also keeps IntPtr.Zero as its instance argument, since that is what makes it a static invoke.

I need to check that removing the cast cannot change which overload is called. il2cpp_runtime_invoke is probably declared with a void** parameter, and the argument is already that exact type, so binding should not change. If there turns out to be an overload taking IntPtr or another pointer type, I will have to look at it. An exact type match should still win, but I would rather confirm that than assume it. The byref setup methods, ConfigureReferee, ConfigureManager and ConfigureDefault, still pass the unboxed pointer, so native writes still land in the object behind characterSetup. The null handling is unchanged: characterSetup must be non-null, and visuals, material and kitNumber become zero pointers when null.

The same kind of cleanup applies elsewhere in the project. Player's invoke calls pass `(void**)arg` where arg is already void**. Player's null checks compare against `(IntPtr)0` instead of 0. VisualizationModeDataPreferences casts the field offset to long, and LoopingMatchAudioClip casts `this` to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull. I will remove those in the same pass so the interop wrappers read the same way. I still need to check any remaining wrappers for the same pattern, rather than assume these are all of them.

No new runtime behaviour needs testing, so the important check is that the project builds cleanly with the same call targets. If there is a redundant-cast analyzer, it should report nothing for these files afterwards. Tests that already exercise the factory should pass unchanged. Worth keeping in particular are a byref Configure call whose write is visible through characterSetup, a Create call with null visuals reaching native code as a zero pointer, and the static skin-material call working without a factory instance. Those three cover the three shapes of argument passing in this class.